Several names in the MSA bus code are misspelled or crude, and they leak into public members, exception types that callers catch, and the helper that encrypts, decrypts and reads message data. Examples are the public field `LastReconnectAttemps` and the reconnect exception `ThrolleException`. The helper class and its typed-get method carry profane names. This makes the code embarrassing to read and hard to search. Anyone catching or asserting on these types has to copy the typos. I want clear, correctly spelled names everywhere these identifiers appear, including tests and catch blocks. Behaviour must stay exactly the same.

The bus class keeps a public `DateTime LastReconnectAttemps`. `Connect` stamps it before opening the connection, so a failed connect still throttles the next `Reconnect`. `Reconnect` tears down and reconnects only when now is more than 15 seconds past that stamp. Otherwise it throws `ThrolleException`. The consumer handler and the request path both call `OshrisShit.DecryptMessage` and `OshrisShit.EncryptMessage`. The request path also waits on a `ManualResetEvent` named `ResumeTreadEvent`. Nothing here is a logic bug. The problem is naming: typos and a crude class name sit on public surface that other code must spell out.

The plan is a pure rename. `LastReconnectAttemps` becomes `LastReconnectAttempt`. `ThrolleException` becomes `ThrottleException`. `OshrisShit` becomes `MessageHelper`, and its `ShittyGet<T>` becomes `GetValue<T>`. The local `ResumeTreadEvent` becomes `ResumeThreadEvent`, and the comment mentioning "ThrolleException" gets fixed too. I considered keeping obsolete aliases for the old names so outside code keeps compiling. But these names are embarrassing, not a stable contract. As far as I can tell, the callers that use them live in this solution. A clean rename is simpler than carrying forwarding shims.

The exception is the delicate part. `ThrottleException` still derives from `MsaException` with an empty message, and it lives in the entities' exceptions namespace. The reconnection logic elsewhere catches it specifically so that throttling does not count as a bad route and does not trigger a switch. That catch must move to the new type in the same change. Otherwise it would fail to compile, or, if a stale type lingered, throttled reconnects would stop being treated as harmless. Because the catch depends on the exact type, I will check that the old type is removed rather than left beside the new one.

Other places need updating as well. The data `Get<T>` accessor forwards to the typed-get method, so it has to call `GetValue<T>`. The bus tests use the encrypt and decrypt helpers for a raw round trip and assert on the throttle exception. The monitoring code has a local `rabbitMqSelfTestTimer1` that I will tidy to `rabbitMqSelfTestTimer` while I am there. The public field rename may affect reflection or serialization, so it is worth a search for string uses of the old names. The helper's behaviour stays the same: AES encryption keyed from the MSA_ID, and the typed get with its JSON round-trip fallback. The bodies are not touched.

The existing tests should pin this down. The raw-channel round trip must still decrypt a reply whose CorrelationId matches the request's MessageID, using `MessageHelper`. `Reconnect_WithinFifteenSeconds_IsThrottled` must still see a second `Reconnect` within the window throw `ThrottleException`, and the bus must still be non-null afterwards. The request timeout path should still return the default value when no matching reply arrives. A clean build across the solution is the main guard that no reference to an old name survives.